The stop watch and timer blocks no longer build. Their source imports several namespaces that don't resolve, and the C code generation refers to names that are defined nowhere: the C types for the counters, the input pulse and the state word, and the helper that turns a block's name into a C identifier. I want these blocks to compile again and to emit valid C identifiers and declarations.

Right now this file imports Analog.BaseLib.Attr, Project, Sheet, Mod, Graph, Cust, Debugging and UI. None of these probably resolve any more. Several sibling files have the same problem with UI, Utils, Error and others. The stop watch and timer code also calls Functionalize unqualified and uses bare names for the clock-cycle and precision types, the input-pulse type and the read-state type. Nothing provides them. I'll drop the dead imports, keeping only Pin and Algorithm. I still need to check that everything else in the file resolves without the dropped imports. I'll also define the missing names once, in a small static class in SharcPubLib, and bring it in with a using static directive. That leaves every call site in the blocks untouched, which is less churn and less risk than qualifying each use.

The types are "unsigned long" for the cycle count and the precision, "float" for the input pulse and "int" for the state. Functionalize treats null as empty. It replaces every character that isn't an ASCII letter or digit with an underscore. The explicit check above 127 matters because char.IsLetterOrDigit accepts Unicode letters, which C rejects. It also prefixes an underscore when the name starts with a digit. An empty name still yields an empty identifier, so that case still needs a look. Tests should pin down these cases: "Stop Watch1" gives "Stop_Watch1", "1abc" gives "_1abc", null gives "", non-ASCII letters become underscores, and the generated declarations use the stated types.